The simulation no longer builds against the current status codes for I/O reads: the check that greys out a block as "not available" still names the old `DataStatus` values. The aim is for this file to compile against the current model. A signal whose read failed, or whose data is not valid, should again appear as not available in the simulation view instead of showing a misleading state. Unused imports should be tidied up along the way.

When the simulation picks a `GraphicalState` for a signal, it returns `NotAvailable` if the signal carries a `SignalError` whose `Status` is `DataStatus.NoValue` or `DataStatus.NonExistingSignal`. The `DataStatus` names have moved on. The parser now compares against `DataStatus.Ok`, and when data is missing it throws `SignalError(data?.Status ?? DataStatus.UnableToReadStatus)`. The old member names therefore probably no longer exist. Even if they did, they would not match what the parser now reports. I'll match on `NotValidData` and `UnableToReadStatus`. `UnableToReadStatus` covers the missing-data case the parser raises. `NotValidData` probably covers a read that returns bad data. Any other non-Ok status still falls through to the later checks, as it does today. I should confirm which statuses a device can really return, so that none is left out without meaning to.

Cleaning up the imports has a side effect. With `Ixrano.Units.Interface` imported, `IConnection` and `IConnector` probably become ambiguous. I'll alias both to `Ralsavia.Model.Schematics` rather than fully qualify every use. The imports that are no longer used, including `Ralsavia.Model.Design.Schematics.Logic`, go. A test should check that a signal with a `SignalError` of `UnableToReadStatus` and one of `NotValidData` both map to `NotAvailable`, and that the pulse case is still checked first.